When sub-node content is saved and reloaded, any nested XML markup inside a sub-node gets flattened into plain text or escaped as literal characters. The element structure inside a sub-node needs to survive a read and write cycle, so that nested values are restored correctly.

Right now, when the class reads a node, it stores each sub-node's InnerText in _htexSubNodeContentByNodeLocalName. InnerText drops all child element tags and keeps only the joined text. On the write side, the stored string is put back through InnerText on a node from XmlHelper.CreateSubNode, which escapes any angle brackets. The same happens when a temporary node is built in tempDoc and handed to value.ReadFromXmlNode. So a sub-node holding structured child elements comes back as a text blob, and ReadFromXmlNode finds no children. I'll switch all three places to InnerXml, so the stored string keeps its markup and is parsed back into real nodes.

There's a tradeoff. InnerXml on assignment parses the string, so content that isn't well-formed XML will now throw where InnerText would have accepted it. Plain text with entities should still round-trip, because InnerXml keeps them escaped. A test should save a sub-node with nested child elements, reload it, and check that the children exist. It should also check that plain text containing & or < still comes back unchanged.